Several menu click handlers have names that don't match their menu items or the keys they pass. Examples are パール vs バール, hiragana ぶらふまー vs ブラフマー, and バルバトス vs バルバドス. This makes the code hard to search and easy to mistype. The handler names should match the item names, with behaviour unchanged.

Right now the バール item's click runs パールToolStripMenuItem_Click, which sends "バール" to devilmenudataset. The ブラフマー item's handler is named ぶらふまー in hiragana. The バルバドス item's handler is spelled バルバトス. Behaviour is correct because only the string literal decides what loads. But anyone grepping for an entry name finds the key and not the handler. The name パールToolStripMenuItem_Click also collides in meaning with the real パール gem handler, which currently carries an odd _1 suffix elsewhere.

I'm renaming each handler to match its menu item and the key. I'm not changing any key, since the strings feed devilmenudataset and must stay exact. Each Click += wiring in the designer has to follow the rename, or the build breaks. Renaming バール's handler also frees the plain パール name, so the gem handler can drop its _1 suffix in the same sweep. The summary comments above these handlers still say the names differ, so they need updating. A test should click each item and check that the same key loads as before.